When the user control loads and fetching the user list fails, the exception goes unhandled. When the elastic upload button fails, the error is silently swallowed. Users should see a clear error message, including a prompt to pick a user when none is selected.

Right now UserControl_Loaded calls obj.GetAllUsers() and binds the DataTable's default view to ComboBoxZone, using the "Name" and "UID" columns. Nothing guards that call. If the data access throws, or either column is missing, the exception escapes the Loaded handler and probably takes the window down. In btnElasticUpload_Click, the catch block only assigns ex.Message to an unused local, so failures disappear and the user gets no feedback.

I'll wrap the load code in a try/catch that shows ex.Message in a MessageBox titled "Error", matching the rest of the UI. In the upload handler, the likeliest failure is that no user was chosen. So when ComboBoxZone.SelectedValue is null, I'll show "Please select a user", and otherwise the exception message. I'm checking SelectedValue in the catch rather than validating up front, which keeps the change small. Both branches should be tested: no selection, and a selected user whose upload throws.